The helper that formats time differences stores the rounded gap in minutes in a local named `teste`. The name says nothing about what the value is, and it decides whether the late or early label gets appended. The distance formatter also has a redundant cast. Both should be tidied so the code reads clearly, with behaviour unchanged.

The time-difference formatter subtracts `horaFinal.Value` from `horaInicial` and rounds `TotalMinutes` to the nearest integer. The result is stored in `teste`, and its sign alone picks between `AbrvAtrasado`, `AbrvAdiantado` or no label. The nearby comment already explains that a gap under 30 seconds gets no label, but the name `teste` hides that this variable drives that rule. I will rename it to `diferencaMinutos` in its declaration and its single use. It stays a rounded int, so the rounding, the sign checks and the appended text all stay exactly as they are.

In the distance formatter, `distMin` is already divided by 1000 inside the `distMin > 1000` branch. The `(double)` cast on it is probably redundant, but I still need to check that `distMin` is declared as a double, because an integer type would truncate once the cast is gone. If a test exists, it should confirm the labels near the 30-second boundary and a kilometre conversion such as 1500 becoming 1.5.